The test server fixture only points the client's settings (FQDN and network path) at itself while it sends a request. Some tests drive client code directly, such as the Google and Facebook sign-in tasks, without sending a request. Those tests need a way to aim the client at the test server first, or the client talks to the wrong address.

Today Send sets App.Network.Define.FQDN and OBVEVIO.Define.FQDN to "127.0.0.1:" plus Port plus "/". It also copies App.Network.Define.Path into OBVEVIO.Define.NetworkPath. Then it runs the request's Exec enumerator until it finishes. That setup is tied to sending one request. A test that creates a LoginGoogleTask or LoginFacebookTask and calls Init and Update itself never goes through Send, so the client's settings may still name another server. This matters most because these settings are static and shared between fixtures.

I'll move the two assignments into a public Use method and have Send call it, so Send behaves the same as before. I won't copy the assignments into the test, because the address format would then live in two places. The new theory should call Use, run the task for a bounded number of updates, and check that IsEnd is true and IsLogin is false.